The print-count enum member `EnumSystemType.PrintCnt` is being renamed to `EnumSystemType.PrintNumber`. This settings panel still uses the old name, so it no longer compiles against the updated enum. It should treat the renamed value exactly as before.

In this panel, two switch statements branch on the system type. One reads `MyData.SystemSettings.SystemType`, where the print-count value and `PrintCntDiv` share one branch that calls `SetEditParameterPrintCnt.ShowMessageBox()`. The other reads `oEnumSystemType`, where the print-count value makes `tabItemPrintCnt` visible and hides `tabItemPrintNum` and `tabItemLayoutName`. Both cases still use `EnumSystemType.PrintCnt`, which the enum rename elsewhere removes. I only need to point these case labels at `PrintNumber` and leave the branch bodies and the shared fall-through with `PrintCntDiv` alone.

I am not adding a compatibility alias, because that would keep two names for one value. The new name is easy to mix up with `tabItemPrintNum`, so I have to keep the mapping exactly as it is. If the underlying numeric value also changed, saved settings might deserialize differently, and I still need to check that. Any other references across the project need a look too. A test should confirm that `PrintNumber` still shows only the print-count tab and opens the print-count editor.